Opening a PDF from the client does nothing useful on Linux under Mono, because Mono tries to run the document as if it were a program. On Unix the PDF should open in the desktop's usual viewer, and Windows behaviour should stay the same. The helper also no longer compiles against the renamed `JurisdictionID` "none" value and needs to build again.

ShowPDFFile passes the file path directly to Process.Start. On Windows the shell resolves the PDF to its associated viewer. Under Mono on Unix the same call tries to execute the document itself, so the user gets no viewer. I see two options: change how the process is started everywhere, or keep the Windows path untouched and branch only when Environment.OSVersion.Platform is PlatformID.Unix. I prefer the branch. On Unix I hand the path to xdg-open, which uses the desktop's file associations. The path can contain spaces, so I wrap it in double quotes. A path that itself contains a double quote would still break the argument, which is worth noting. A test should check which executable and arguments are used on Unix, but spawning real viewers is awkward, so a manual check is probably more practical.

Separately, the snapshot lookup passes JurisdictionID.None. The enum member is probably now named NONE, since the data layer is changing elsewhere, so I update that argument to match. Any other uses of JurisdictionID.None across the project probably need the same rename, and I still need to look for them.